When a paragraph uses the top-down layout and sizes itself automatically, its preferred height grows every time the form is reformatted. It should depend only on the margins, label, hint and font, so that repeated layouts give the same height.

In the TopDown case the preferred height is computed as p_VOverhead plus the preferred heights of c_lblName and c_lblHint plus ten lines of Font.Height. The trouble is what p_VOverhead means after a layout has run. Once the paragraph has been laid out, p_TopEdge lies below the body, so p_VOverhead ends up holding the whole current height instead of just the margins. Each reformat therefore adds the label, hint and text space on top of a height that already contains them, and an autosized paragraph keeps growing.

I want the margin overhead only. Height minus p_VMarginGap gives it, and it does not depend on where p_TopEdge has moved. Fixing how p_VOverhead is computed looks riskier, because other code probably relies on its current meaning, and that still needs a check. The worked example in the comment stays the same, and I add a note on why p_VOverhead is avoided here. A test should lay out an autosized top-down paragraph several times and check that its preferred height stays the same.